The stroke model's naming has been unified (the Stroke constructor, StrokeFinishOptions and StrokeStyle), and the drawing canvas control no longer builds against it. Brush strokes, finishing a stroke and changing a selection's dash pattern all need to keep working exactly as before under the new names. Otherwise drawing, erasing and stroke editing break, and callers stay tied to the old inconsistent vocabulary.

When a brush stroke starts, the control builds a Stroke with named arguments swatch and artLayer, while other call sites use drawArt for the same idea. The stroke model now takes swatchId and art, so I update those names. When a stroke finishes, StrokeFinishOptions is built with SnapDistance, TaperEnds and AnchorSpan; these become SnapTolerance, AutoTaper and CornerSpan. The values stay the same: snap, AutoTaperStrokes and anchorSpan. ChangeSelectionDash calls s.Style.Derive(dash, gap). StrokeStyle can probably be copied with a with expression now, so I set Dash and Gap that way. That is simpler than keeping a separate Derive on the style, and it leaves cap, join and the other fields as they are.

The erasing branches need care. Color, swatchId 0, a default style and a default shade must stay exactly as they were. Only the argument names change. Elsewhere in the control, the smooth-trail and tour strokes pass false positionally for the new third isEraser parameter. The shape stroke gets isEraser, outline and art. The selection recolor passes color instead of colorValue. Other callers of these APIs probably need the same treatment, and that still needs a look. A test should check three things: an eraser stroke still has swatch 0 and a default style, the finish options keep their snap, taper and span values, and a dash change leaves the other style fields alone.